The test helper that writes a fresh prefs file for a host session only accepts integer values besides the save text. Some tests need to seed string prefs as well, such as the stored win/lose analytics entries. The helper should accept string values too, so those tests can set them up.

Today HostSession.Prefs points PlayerPrefs at a new temp file and optionally stores the save string under GlobalConstants.GAME_PREF_NAME. It then writes each (string, int) pair with SetInt, saves, and returns the path. The screen tests want to start the menu with analytics prefs like GlobalConstants.WIN_ANALYTIC_PREF set to "3:2", and those values are strings. The int-only params signature cannot express that.

I'll widen the params to (string, object) pairs. Each value that is an int goes through SetInt and anything else goes through SetString. That keeps every existing int call site working unchanged, and I don't need a second overload or a parallel params array. Anything other than an int, a string or null will throw on the cast, which is acceptable for a test helper. A test should confirm that a string pref seeded this way is read back by the game, as the analytics-on-menu test does.